The VIP store entry's buy button decides between the gold and silver subscription by reading the id from `ca`. That is probably no longer the data the list item holds. Tapping a gold or silver VIP entry should start the matching subscription purchase.

Right now `buttonDelegate` in `StoreListItemVIP` checks whether `ca.id` contains "gold" and then whether it contains "silver". It passes `Main.instance.getSubscriptionProductId` with that tier to `GrIap.buyProduct` as a "subscription", and anything else goes to the else branch. The other store items now probably keep their entry in `item`, likely a member of `StoreListItem`. If so, `ca` is either gone or no longer tracks the entry being displayed, and the tier check reads the wrong thing. I'll point both conditions at `item.id`. I won't keep a separate `ca` alias in sync, because two references to the same entry can drift apart again.

Nothing else in the handler changes. The purchase calls stay the same, the order still checks "gold" before "silver" (so an id containing both still resolves to gold), and the else branch is untouched. I still need to check that `item` is set before the button can fire and that no other code in this class still uses `ca`. A test should show that a gold entry requests the gold subscription id, a silver entry requests the silver one, and any other id reaches the else branch.